When you tap a cat on the island, a name plate shows up with the cat's name, but there is no way to rename the cat from it. Tapping the name on the plate should open the rename dialog, and the plate should then show the new name.

The host's scene setup builds the island UI, with the exchange button and the chat dialog, but it never creates a NamePlate under the UI or any button on it. That means UIController's ShowCharacterNamePlate has nothing to activate, and no tap on the plate reaches _IslandButtonReleased. I'll create the NamePlate child, plus a NameButton child at a 40-unit offset with a BoxCollider and a ButtonManager whose CallBackClass is the UI. Taps then go through the existing button route and don't need a separate handler. The name-plate code remembers the tapped Character and shows the button only when flag 0x01 is set. The release handler opens the rename dialog and writes the new name back to the plate.

One edge case is depth. The plate sits at z -50, so TouchController has to place it there, not at the raw ScreenToWorldPoint z, or the collider won't catch the tap. A test should tap a cat, then tap the name button, and check that the rename dialog opens and that the plate text changes after the rename.